The dedup-user lookup in GarviNix.Utility is not safe when several threads ask about users at once. Two threads can miss the cache for the same name, both read the profile, and both try to add it to the map, which throws or corrupts the map. Concurrent lookups should return a consistent, cached dedup/non-dedup answer for each user without errors.

Right now the method checks `usersInfo.ContainsKey(username)` and returns the cached flag if it finds one. Otherwise it reads "IsDedupServer" through `objUtil.ReadUserProfile`, caches true for "1" and false for anything else, and returns the cached entry. None of that is synchronized. A check-then-add like this races: two callers miss at the same moment, both read the file, and the second `usersInfo.Add` throws on a duplicate key. A plain dictionary being written while another thread reads it can also break. The map's comparer ignores case, so "Bob" and "bob" collide as well. I'll wrap the whole check, read and add in a lock on `_lockObject`, which the class already uses. I'm assuming it is the lock that guards `usersInfo` elsewhere, and I still need to confirm that `UpdateUsersInfo` rebuilds the map under that same lock. If it doesn't, the race just moves there.

I'm not switching to a concurrent dictionary with GetOrAdd. The profile read could run twice, and the rest of the class still expects an ordinary map. Holding the lock across the file read serializes cache misses. That is acceptable because each name is read at most once until the next rebuild. The cache semantics stay the same. A test should hit the method from many threads with the same name, including case variants, and check that nothing throws and every caller gets the same value.